In the weapon selection screen, clicking a weapon that has already been unlocked charges the player's points again. With 200 points, clicking the AK47 once unlocks it and leaves 100, but clicking it a second time takes another 100. The same happens for the MP5, M4, shotgun, knife and grenade. Players lose points just by looking at weapons they already own. A weapon should be paid for only once. Clicking an owned weapon should still show its details panel, but it should leave the point balance alone.

Every weapon branch in weponClick works the same way. It sets which details panel is visible, then checks only whether weaponUnlockScore meets that weapon's threshold: 100 for Ak47, 150 for MP5, 250 for M4, 350 for Shortgun, 50 for Kinfe and 75 for Grenade. If it does, the branch sets the weapon's PlayerPrefs flag to 1, hides its lock image, and (going by the AK47 comment) lowers both balances by the cost. Nothing checks whether the flag is already 1. A second click on an owned weapon repeats the purchase, and the player is charged again as long as enough points remain.

The fix belongs in the unlock condition itself. Each branch will require both enough points and that the weapon's own key ("Ak47", "MP5", "M4", "Shortgun", "Kinfe", "Grenade") currently reads 0. I don't want to return early at the top of the handler for owned weapons, because the panel toggling before the check still has to run. The player should still see an owned weapon's details. Putting the ownership check in the same condition keeps each branch self-contained and touches only the purchase step.

There is one edge I still need to look at. If any branch has an else path, such as a "not enough points" reaction, an owned weapon with a large balance will now land in it. I should read those bodies and make sure nothing misleading appears. Unowned weapons behave exactly as before. The PlayerPrefs keys must match the existing spellings, including "Kinfe" and "Shortgun", or the check will never see the weapon as owned. The 9mm has no threshold in these branches, so I leave it alone.

A test should start the shop with 200 points and click Ak47 twice. It should then assert that "scoree" is 100, which pins that the second click costs nothing. The existing unlock tests should keep passing unchanged, since first-time purchases behave as they did.